The Unity scripts are cluttered with redundant qualifiers such as `base.audio`, `this.` member access, repeated class-name prefixes on static fields, and unused `using` directives. They should read like ordinary C#, with no change in behaviour, so they are easier to read and maintain.

In BackGroundAudio, both the start-up method and Update check `MainScript.GetPlaySound()` together with `Time.timeScale > 0.01f`. When that check passes they call `base.audio.Play()` if the audio is not already playing, and when it fails they call `base.audio.Pause()`. The `base.` qualifier adds nothing here. BackGroundAudio derives from MonoBehaviour and does not hide `audio` as far as I can tell, so a plain `audio` resolves to the same inherited property. I will drop the prefix and keep the logic exactly as it is.

The same cleanup applies elsewhere. GlobalSettings drops its own-class prefixes on static fields and nested types, and unused usings go. BackgroundMover loses `this.`/`base.` and the `UnityEngine.Object.` prefix on FindObjectOfType, and its Vector2/Vector3 index access `[0]`/`[1]` becomes `.x`/`.y`, which means the same thing. No new tests are needed. What matters is that the project still compiles and that audio play/pause behaviour does not change.